The AS3600-2018 footing punching check divides each moment term by the column's horizontal shear in that direction, not by the punching design force V*. A footing that carries a moment but no horizontal shear gets an infinite term, so its punching capacity drops to zero. Some routines produce NaN instead. Such pads are then sized wrongly or fail. The capacity should follow 9.3.4, using u·|M*v| / (8·V*·a·d) with V* the punching force.

At the moment MvTermL divides by Math.Abs(ShearY) and MvTermB by Math.Abs(ShearZ). Those are column shears, not the punching force of 9.3.4. The zero-moment guard only covers the case where there is no moment. When MomentZ is non-zero and ShearY is zero, the term goes to infinity and VuReduced becomes zero. A pad with an axial load and a moment but no sideways load then fails punching at every depth. The fix is to put PunchingV in both denominators, since it is already computed as the punching force. I keep the guard so a zero moment still adds nothing. Flooring the shear would only hide the problem, because the denominator would still be the wrong quantity. PunchingV is positive whenever the column sits inside the footing, so the term stays finite.

The same formula appears in the step-footing path, in the report generator's two-way and punching sections, and in the other design class. All of them need the same V*, either computed from pressure times the area outside the perimeter or read from the stored step force, so the report matches the design. A test should use a pad with an ultimate moment and zero horizontal shear. It should check that the stored V* equals P·(A − area inside the perimeter)/A, that φVu matches the 9.3.4 expression at the chosen depth, and that the reported capacity equals the design value instead of NaN.